Code across the game reaches its singleton managers through the long form, such as BaseManager<MissionManager>.Instance or BaseManager<LocationManager>.Instance. Elsewhere the same managers are already reached as, for example, CounterManager.Instance. The mixed style is noisy and inconsistent. Make every call site use the shorter manager-name form, with no change in behaviour, so the code reads the same everywhere.

In MissionStepCriteria, the play-mode subscription to OnUpdateCurrentScene, its matching unsubscribe in OnDestroy, and the Evaluate checks (IsMissionStarted and IsMissionAndStepActive) all go through BaseManager<MissionManager>.Instance. Other classes already write CounterManager.Instance and ConfigurationManager.GetBool directly. LocationManager and GlobalStateManager derive from ApplicationManager<T>, so the short form probably resolves to the same inherited static Instance. Rewriting each site to MissionManager.Instance and similar names should then be a pure rename. I still need to confirm that MissionManager has the same base chain, so the short form compiles and returns the identical singleton. I don't want to add a new accessor. The inherited static already exists, and a second path could drift out of sync with it. While I'm in Evaluate, I'll also tidy the check `Application.isPlaying == false` into `!Application.isPlaying`.

The same substitution has to happen in the mission trigger and action classes, LevelEntrance, LocationManager's scene load, GameplayUtils, WorldLocation, GlobalStateManager, ShakeToReport, and the dialog and spawner classes. In a few of them I'll also rename terse locals such as c and l to triggerCollider and listener. Nothing new needs testing. The existing behaviour should hold, though: Evaluate returns early in edit mode, it subscribes and unsubscribes only while playing, and child visibility still follows mission and step state.